The plugin has to keep building without the optional components, yet its source files give no hint of which of their namespaces screens such as ScanForm would import. That makes it hard to bring those modules back later. The references should be recorded in each file while staying inactive.

Today ScanForm imports System.Text and System.Windows.Forms along with WirelessInterfaces, Diagnostics.BAL and Diagnostics.PAL.FirmwareUpdate. Nothing in the file points to the related namespaces it would use when the extra pieces are present, such as Diagnostics.Constants, Diagnostics.DisplayConstants and Constants.FirmwareUpdate. I want them written down next to the imports they belong with. They cannot be live directives. A using for a namespace the build does not provide is a compile error, and some of these probably are not referenced by this project. I choose plain line comments over #if blocks. Conditional symbols would need defining in the project settings and would still risk a broken build if someone switched them on too early.

The same treatment goes across the other plugin files in the same pass, so the record is consistent. Their candidates include AssetManagement, FrequencyDiversity, the LiveEvents and P2P namespaces, and several Diagnostics.BAL sub-namespaces. Nothing that runs changes. The only thing to check is that the solution still compiles with no new errors or warnings.